The preferences wrapper lets callers read and write single option values, but it cannot list which option names a section holds. Callers that need to enumerate stored settings, for example to load every saved entry, have no way to do this today.

The class already goes through clientApi.GetOptionsManager().GetOptionsReader(serverName) for its read helpers, such as ReadString. The reader also offers ReadAllValues(section), but what it hands back are whole "name=value" strings, not bare names. I add a small method that takes that collection, walks it with GetCount and GetItem, and keeps only the part before the first '='. I split on the first '=' because a value could contain '=' too. A name cannot be returned this way if it contains '=' itself, and I accept that.

There are two edge cases. ReadAllValues may return null for a section that does not exist, so the loop checks for null and returns an empty list. An item with no '=' is returned whole as the name. A test should cover an empty or missing section, a value that contains '=', and an item with no separator.